This file has many near-identical methods that read the "GsParameters" dictionary from the project information element's schema entity. Each one stores the result in a throwaway local before returning it. The extra variable adds noise across every copy, makes the methods longer than they need to be, and gets flagged in code-style passes. Please tidy these read paths so they return the stored dictionary directly. Behaviour must not change: callers should still get the same dictionary when it exists, and null when the schema is missing or the read fails.

Each of these methods follows the same pattern. It looks up a schema and returns null if there is none. It takes the ProjectInformation element from TGsGlobal.States.GraphGroup.m_activeUIDocument.Document and calls GetEntity(schema) on it. It then reads the IDictionary<string, string> field named "GsParameters" into a local called retDic and returns that local on the next line. The whole body sits in a try block whose catch on System.Exception returns null. The local does nothing: nothing reads it, nothing checks it and nothing changes it between assignment and return.

So this is not a bug fix but a cleanup. Style analysers flag exactly this "assign then immediately return" shape. Because the pattern is copied many times in this file, the noise adds up and makes the real differences between the methods harder to spot. I want to return the result of entity.Get<IDictionary<string, string>>("GsParameters") directly in every copy.

The repetition itself suggests another option: pull the schema lookup, element fetch and entity read into one shared helper and have every method call it. I am holding back from that here. The parts of these methods before the schema check are outside the lines I am editing, and I would need to confirm that each one really resolves its schema the same way before merging them. A helper would also change the call structure and the exception boundaries, which is a larger review than this tidy-up warrants. Inlining the return keeps each method's shape and its try/catch exactly as they are, so the change is trivially reviewable. Consolidation can come later as its own step.

I need to make sure the edge cases behave the same. If schema is null, the early return null still runs before any of this. If GetEntity returns an entity with no valid data, or if Get throws because the field is absent or the types do not match, the exception is still raised inside the same try block. The same catch still turns it into null. A null active UI document or missing project information likewise still throws inside the try and is still caught. The returned reference is the same object that would have been stored in retDic, so callers that change or keep the dictionary see no difference. The only thing removed is a local name, and nothing outside each method could have referred to it.

Other files are being cleaned up along with this one. They probably contain the same assign-then-return pattern in their own GsParameters readers or similar accessors. I should apply the same rule consistently there without touching any logic. I also need to scan each copy here to confirm the pattern is identical and no copy uses retDic again before returning.

For tests, the goal is to pin down that behaviour is unchanged. The tests should check three cases. When a document's project information carries the entity with a populated "GsParameters" map, each accessor returns a dictionary with the same keys and values as before. When the schema cannot be found, the result is null. When the entity exists but reading the field throws, the result is also null rather than an exception. Running the existing suite, plus a build with the analyser warnings on, should show the warning gone and no regressions.